The viewer's playback clock, motion clips and on-screen controls have almost no direct tests. Nothing checks that `TimeKeeper` loops, clamps and pauses at the end of its range, follows `PlaySpeed` in both directions, keeps its `AudioSource` in step, or handles label jumps. Nothing checks how `MotionClip` maps scene time to motion frames, how `ActionMixer` picks the active clip, or how `ActionGUI` hit tests behave at their edges. I want tests that pin all of this down, including the exact pixel limits of the play button, timeline and panels. That way later refactors can't silently change playback or input handling.

Most of the existing viewer tests drive the whole app through command-line clicks and waits. The timing and hit-test logic beneath that is only covered indirectly, so a change to looping or to a panel's edge would show up, if at all, as a vague failure far from its cause. I want small tests that build a `TimeKeeper` on a bare `GameObject` with nothing else around it. Each one resets `Engine`, sets `FrameTime` to 0.25 and uses a range of 1 s to 2 s, so every step is an exact binary fraction and plain `Assert.Equal` on floats is safe.

For the clock, I check the main cases one at a time. Looping: from 1.875, one frame lands past 2 and must wrap to 1.125, and `CurrentFrame60` must then read 67.5. Negative speed: at -2 the clock steps back 0.5 to 0.625 and must wrap forward to 1.625. Non-looping: with `IsLoop` off, running two seconds at speed 1 must clamp at exactly 2 and set `IsPause`. A further frame must not move the clock. Together these cover wrapping in both directions and clamping.

For audio, I add an `AudioSource` with a one-second clip made by `AudioClip.Create` and send `AudioPlay`. The test checks three things. Setting `PlaySpeed` to 2 must set the pitch to 2. A frame must advance the clock by 0.5. Setting `CurrentTime` to 1.25 must put `audio.time` at 0.25, which shows the audio is measured from `StartTime` and not from zero.

Labels need `FrameRate` 30 so that frames 30, 60 and 90 fall on 1, 2 and 3 seconds. With `LabelJumpEnable` on, choosing a label should move `CurrentTime` and narrow `StartTime` and `EndTime` around it. I assert the values the clock gives today, including for the last label, where `EndTime` ends up below `StartTime`. That case probably deserves a closer look instead of just being accepted. With label jumping off, choosing a label must leave the current time where it is and put `StartTime` back to the full range.

For clips, I cover `MotionClip.GetMotionFrame` with a 10–20 time range mapped onto 0–40 motion frames. The test checks linear mapping in the middle and clamping on both sides. For `ActionMixer.GetCurrentFrameClip`, adjacent clips at 10–20 and 20–30 must behave as half-open ranges: 19.9 goes to the first clip, 20 to the second, and 30 and 9 match nothing. For `ActionGUI`, a 10 by 4 quad anchored at its left-bottom corner must report its centre and opposite corner. `IsOn` must include the edges. `IsOnWide` with 0.2 must accept 11.5 but reject 12.5, so the margin probably scales with the size.

Last, I pin the real screen layout through the existing `Open`/`Then` helpers. The play button starts at x 476, so a click at 475 must miss it and one at 477 must hit it. A drag in the top panel must leave the camera following. A drag at y 668 must scrub the clock into its stated window, and one at y 666, just outside the timeline's reach, must leave it running into the next window, both without breaking the follow. A drag at y 658, just above the bottom panel, must rotate the camera so it no longer follows. These boundaries are the ones users notice first when they drift, so the test probes them one or two pixels off.